The sound-effect settings panel in the movie editor is hard to follow because its local variables have numbered, meaningless names. Throughout the edit, record, import, play, update-UI and image-setup code you find url1, url2, url3, sound1, pat1, pat2, srcimg and srcimg2. In the import path especially, you have to read a comment to learn which URL is the file on disk and which is the name stored in the library. Please give these locals names that say what they hold, so the code reads on its own. Behaviour must not change at all.

This is a readability cleanup and nothing else. The panel's methods pass URLs around: the sound being edited, a recorded or imported sound's name in the library, the original file on disk, the "movie:" URL fed back into the SoundEffect control, and the resolved play URL. Today all of these are url1, url2 and url3. Which number means what changes from one method to the next. In the recording method, url2 is the "movie:" URL. In the import method, url2 is the source file and url3 is the "movie:" URL. In the play handler, url2 is the play URL. A reader has to redo this mapping in every method.

I want one naming scheme used the same way everywhere. The URL naming the sound in the movie's library, the one that can be replaced by PromptForNewName and is passed to FindSound, SaveToMemory and the editor-change constructors, becomes soundUrl. The on-disk file in ImportSound becomes sourceUrl. The "movie:"-prefixed URL set into sync_nattribute_SoundEffect becomes movieSoundUrl. The result of SoundManager.GetPlayUrl becomes playUrl. The sound returned by FindSound becomes sound. The two filter parts become filterName and filterPattern, and the two button images become playImage and stopImage. Once these names are in place, the comment in ImportSound has to be reworded in terms of sourceUrl and soundUrl, or it will point at names that no longer exist. The other comments describe behaviour, not names, so they can stay as they are.

I also thought about going further. I could pull the repeated "enable, set SoundEffect to the movie URL, run, update UI" sequence into a helper, fix the single Read calls that assume the buffer fills, or drop the unused third argument to string.Format. I'm leaving all of that alone. Any of those would change code paths or output in a change that is meant to be mechanical, and reviewers should be able to confirm there is no behaviour change just by checking that each old name maps to exactly one new name within its scope. The Read assumption and the int cast stay as they are and stay documented.

Scoping needs a check. Every renamed variable is local to its method, so using soundUrl or movieSoundUrl in several methods causes no clash. Inside each method I have to make sure the new name doesn't shadow a field or collide with another local. The name "sound" sits next to the fully qualified TELTATRO.MoviePlayerKit.Sound type, which is fine. In the recording method, soundUrl is declared as an IUrl before the dialog and reassigned inside it, and the null check after PromptForNewName still applies to that same variable. The type of each declaration stays exactly as it was: Url where it was Url, IUrl where it was IUrl.

Nothing outside this file should need to change, because only locals are renamed. Public and protected member names such as EditSound, ImportSound and mPlay stay as they are, and the control names with the sync_nattribute prefix are left untouched since they probably feed a binding mechanism by name.

For verification, the build should succeed with no new warnings. The existing behaviour should hold by hand as well. Editing a WAV or MP3 opens the editor, and an MP3 without a codec still produces the confirmation message. Recording and importing a sound whose name clashes still prompt for a new name, and cancelling that prompt still aborts. After a successful import or recording, the SoundEffect control holds "movie:" plus the chosen name and the enable box is checked. Play and Stop still work, and Edit is enabled only under the same condition as before. If any automated tests touch this panel, they should pass without modification.